When the card list scene's root object is disabled and then enabled again, the leader cell does not come back as it should; the dummy cell may show in its place instead. On every return to the list the leader cell should be visible and the dummy hidden, because players need to see and swap their leader.

In SceneCardListManager, the disable path clears _initSetting so the general setup runs again the next time the object is enabled. _initLeaderSetting is left as it is, though. The leader step has already run once, so it probably does not run again after a re-enable. The leader cell then ends up in whatever state the rebuilt list leaves it, which is likely inactive, with the dummy cell showing. The simplest fix matches the existing pattern: clear _initLeaderSetting next to _initSetting, and update the comment to say both steps repeat. I prefer this to forcing the leader cell active by hand, because it keeps one code path for first entry and re-entry.

The test takes the parent of CardScene.Manager as the root. It checks that _leaderCell is active, toggles the root off and on, follows "scn_card_list", and then asserts that _leaderCell is active and _dummyCell is inactive. That pins down the re-entry behaviour.